Player (Trunbo) and hostage sound effects can only be played by typing their cue names as raw strings, unlike the UI and cheer sounds, which have typed IDs. A typo is not caught until the sound fails to play, and renaming a cue is hard to track. We want every Trunbo and hostage cue (movement, attacks, damage, water, cannon, swing, hostage laughs) playable through the typed sound-ID path, including random variant picks and pitch-shifted plays. That keeps the gameplay code, which is being reworked, consistent and checked by the compiler.

SoundControl keeps two parallel structures. One is the SE_ID enum. The other is the seNameTable string array, indexed by (int)SE_ID. PlaySE(SE_ID, GfMonoBehaviour) looks up the name and passes it to the string overload unless the ID is SE_ID.dummy. The enum currently stops after Item_Get and peanutM_Get. The table also shows that enum names do not have to match cue names: peanutM_Get maps to "HugePeanuts_Get". Everything the character and hostage code plays therefore still goes through hand-typed strings.

My plan is to add the character cues to the end of the enum and to append the same cues, in the same order, to seNameTable. Adding to the end leaves every existing index alone, so nothing already stored or cast as an SE_ID moves. The one invariant is position. If one row is off, every later ID plays the wrong sound and nothing reports an error. I will keep the two blocks in identical order and, this time, use the cue name itself as the enum name, so a reader can check each pair line by line. I considered building the table from Enum.GetNames, but peanutM_Get shows the two are allowed to differ, so I am keeping the explicit table.

Some cues are not single sounds. Dash_Start02_0, Jump02_0 and Struggle02_0 are prefixes that the string-based random-pick PlaySE probably extends with a number up to a max. Water_Random_1 to _3 and hostage_laugh_00 to _05 are contiguous runs, and callers will pick from them by adding an offset to the first ID. I will say this in a comment above the new entries, because anyone who later inserts a row inside those runs breaks the offset picks.

The typed path also needs two more overloads. The first takes SE_ID plus a float pitch and forwards to the string-plus-pitch PlaySE, with the same dummy check as the existing typed overload. The second takes SE_ID plus an int max and forwards to the string random-pick overload. I am assuming both string overloads already exist with those signatures, and I still need to confirm that. There is a real overload trap here. A call such as PlaySE(id, mb, 1) with an integer literal selects the max overload, not pitch. Pitch calls must pass a float such as 1.0f. I will check new call sites for this.

The gameplay code that moves from strings to these IDs is being reworked at the same time, so I need to look through it for any remaining literal cue strings covered by the new IDs. I also need to check that each new name matches a cue that really exists in the loaded sound bank, including the inconsistent casing of "HipDrop03" versus "Hipdrop" and "Hipdrop02". A case mismatch would fail without any error, like a typo.

A test should pin the alignment: seNameTable's length equals the number of SE_ID values. Every new ID resolves to the cue name it is named after. Water_Random_1 plus 0, 1 and 2 gives the three Water_Random names in order, and hostage_laugh_00 plus 0 to 5 gives the six laugh cues. Older entries such as peanutM_Get must keep their existing names. A second check should confirm that a float-pitch call and an int-max call reach their matching string overloads.